The livery loadout helpers use local variable names that say nothing about their contents: `cIElement`, `num`, `flag`, `dataContainerEquipmentLivery`. Anyone reading the livery frame or slot logic has to work out what each one holds. Rename them after what they represent, with no change in behaviour, so the code is easier to follow and maintain.

In `CIHelperLoadoutLivery.Redraw`, the first element of the button goes into `cIElement`, and its `colorMain` is later set to white or gray depending on `selected`. The rating, raised to at least 1 with `Mathf.Max`, goes into `num`, which then picks the frame sprite: 3 or more gives the third frame, exactly 2 gives the second, anything else gives the first. I'll rename these to `element` and `rating`. The comparisons, the sprite names and the favourite/locked/rating priority all stay exactly as they are. The slot helper, `CIHelperLoadoutLiverySlot`, has the same issue, so I'm renaming its `dataContainerEquipmentLivery` and `flag` to `liveryData` and `hasLivery` at the same time.

This is a rename only, so no new test logic is needed. Any existing check that a rating of 0 or 1 gets the first frame, and that `selected` toggles the colour, should still pass. I still need to confirm that none of the new names shadow a field on these classes.